The import settings form no longer builds, because it still refers to the old member names of ImportDocAlreadyExistsAction (Skip, Ask, Replace). The enum now uses different names. The "already exists" combo box needs to offer the same three Russian-labelled choices, mapped to the enum's current members. The first-run default also needs to keep asking the user, so the import dialog compiles and behaves as before.

The form fills fAlreadyExists through a DxComboBoxItems<int> whose keys are the ImportDocAlreadyExistsAction values cast to int: Skip, Ask and Replace. When no settings are stored yet, it falls back to (int)ImportDocAlreadyExistsAction.Ask for the "AlreadyExistsAction" key. Those member names no longer match the enum, so this file is probably the one still using the old spelling. By meaning, I map "don't import such documents" to DontImport, "ask the user" to AskUser, and "import, replacing the existing document's content" to OverwriteInworking. The label text stays exactly as it is. I rename the references rather than add aliases to the enum, because the form should follow the enum's current names and not keep the old ones alive.

The saved setting is a bare int, so the integer values behind the new names matter. If they differ from what Skip, Ask and Replace used to be, stored settings would silently select a different item. I still need to check the enum's underlying values and whether any other code writes "AlreadyExistsAction". The Inworking part of OverwriteInworking is unclear to me. I should confirm it really means replacing the existing document and is not a narrower case. A test should check that the combo box has three items with the expected keys, and that the default selection on an empty settings store is AskUser.